The e-signature web service handlers (e-signature parameters, invalid algorithms, black-listed algorithms, signature log and black-listed certificates) still downcast the payload they take from the request envelope to a specific data class before passing it to the business layer. After the recent rework of the shared request and data types, those casts no longer line up with what the envelope carries and what the business-layer methods accept. The service needs to build again and keep its present behaviour. The KAYIT and IPTAL commands should save and cancel exactly as before, and report their results the same way.

Each handler in this service works the same way. It reads `komut` and, for KAYIT, passes the envelope's payload property (for example `EbysEImzaParametreBilgisi` or `EbysImzaGecersizAlgoritmaBilgisi`) to the matching CI object's `Kayit`. It then writes the returned object back into the same property and returns the envelope. For IPTAL it calls `Iptal` the same way, except in the e-signature parameters handler, which serves only OKUID and KAYIT. If the returned `SonucAciklama` is non-empty, it sets `IslemSonuc` to true, and the comments say it also copies the text into `IslemSonucAciklama`. Every one of these calls wraps the property in an explicit cast to the concrete data class, such as `(EbysImzaLogData)` or `(EbysImzaBlackListSertifikaData)`.

Those casts are the problem. The shared types are being moved and retyped across the project. Elsewhere `EbysSdpSaklamaPlaniType` moves from `Lib.CInterface` to `Lib.CLib`, and a using alias is needed to pin `EbysEvrakPostaType` to `Ebys.Lib.CInterface`. Once the envelope property's declared type and the CI method's parameter type agree, the downcast is redundant at best. If the property is no longer declared in the same hierarchy as the old data class, it probably does not compile at all. Even if it still compiled, a hard-coded cast names a concrete class in the web layer that the envelope should already describe. The same pattern appears in the Vekalet, Mesaj, KepKayit, EvrakPosta, IcerikSablon and ImzaRotasi handlers, so this is one coordinated cleanup, not a local quirk.

I am dropping the casts and passing the property straight through, with its declared type deciding the overload. I considered the alternative of keeping the casts and pointing them at new or relocated class names, but that keeps two places (the envelope and the handler) that must agree on the concrete type, and it can still throw at runtime if they drift. Letting the compiler check the property against the CI signature is simpler and fails at build time instead. I still need to confirm that each CI `Kayit`/`Iptal` overload really accepts the property's declared type and returns something assignable back to it. This applies to `EbysEImzaParametreCI`, `EbysImzaGecersizAlgoritmaCI`, `EbysImzaBlackListAlgoritmaCI`, `EbysImzaLogCI` and `EbysImzaBlackListSertifikaCI`. I also need to check that no overload ambiguity appears now that the argument is no longer a specific class.

Behaviour otherwise stays as it is. The assignment back into the envelope, the `SonucAciklama.Length > 0` check and the setting of `IslemSonuc` are untouched. The OKUID branches are also left alone. A null payload reaches the CI method as null, exactly as a cast of null did before, so nothing changes on that path.

Beyond this file, the other service handlers listed above need the same treatment. Wherever a type name is now defined in more than one namespace, the using directives have to resolve it, as happens with the `EbysEvrakPostaType` alias. I should also check callers that construct these envelopes, in case they relied on the concrete class to get at members not on the declared type.

For tests, I want a KAYIT call through each of the five e-signature handlers and an IPTAL call through the four that serve it. Each should check that the object returned by the CI ends up in the envelope property. For IPTAL, a non-empty `SonucAciklama` should produce `IslemSonuc` true with the same text carried into `IslemSonucAciklama`, and an empty one should leave `IslemSonuc` unchanged. A build of the whole service is itself a meaningful check here, since the main risk is a type mismatch the compiler will catch.